Several call sites in the wild skull AI code carry trailing comments like "the parameter is spatial, not loop" that recount past fixes instead of describing the code. They confuse readers and go stale. They should be cleaned up without changing how the skull behaves.

In WildSkullAI the loop fader is created with `SoundUtils.AddLoopFader(..., spatial: true, 1f, 3f)`. In WildSkullCallbacks each projectile is fired with `autoTrajectory: true`. Both calls end in a comment saying which parameter it is "not". The named argument already says which parameter is meant, so the comment only records a correction to an earlier argument. Someone who never saw that earlier version gets nothing from it. I would rather delete these comments than reword them. Rewording would just repeat the argument name, and the surrounding comment about launching from one prefab stays as it is.

The edge case is keeping behaviour identical. The argument values and order must not move: `spatial: true` followed by 1f and 3f, and the target position, transform and `_spread`. The same history-style notes sit in other places. VineAttack has one on the `RandomAudioPlayer` call and one on the `DamageSphere` call. PopperEgg has one on the pool return. PassiveEffects has one on the pepper branch, where I keep the useful "boosts Fire Mana recharge" description. There is no runtime change to test. The build should still compile, and a search for leftover "not …" call-site comments would probably catch any I miss.